On the settings tab for the PIN, typing a negative value such as "-12345" into the PIN field and saving should be refused with the existing "digits only" message, and the stored PIN should stay unchanged. A negative PIN could never be typed into the digits-only PIN dialog again, which would lock the user out.

The PIN dialog accepts only the digits 0 to 9. A leading minus sign probably gets past the save path today, because parsing "-12345" as an integer succeeds, so a stored value could never be typed into the dialog again. I want this case pinned down by a test in the same style as its neighbours. It opens "tabPage6" with Open, sets the PinNumber TextBox to "-12345" and calls SaveAndWait inside Run.

The test should assert two things. The only message text collected is "PIN 코드는 0 ~ 9 사이의 숫자로만 입력해야 합니다.", which is the same wording used for non-digit input, so the user sees a single consistent rejection. Settings.PinNumber must still be 123456, which the asserted value implies is the fixture default. I still need to check that the PIN validation rejects any non-digit character rather than relying on a numeric parse. If it does not, that check has to be tightened so the test passes.